The room-match player slot code spells out the `Wizard.Player` type in full on its property, its method signatures and its local variables. The file already sits inside the `Wizard` namespace, so the extra qualification is probably noise. Nearby files are also being cleaned of stale using directives and unclear type references, and this file should match. Please make the slot code name the player type the same way the rest of the namespace does. Behaviour, signatures and overrides must stay exactly as they are, and the project must still build.

The slot base class is declared in `Wizard.RoomMatch`. Every place it takes or stores a player writes `Wizard.Player` out in full: the `AttachPlayer` property, `UpdateDisplayBase`, `SetPlayerData`, `GetResourcePathList`, `SetInviteDisplay`, `InitializeBase`, the two guild invite click handlers, and `UpdateReadyLabelBase`. That last method also has two locals taken from `OwnCtrl.Target` and `OppoCtrl.Target`. None of this changes what the code does. It only makes the file noisier than code that already lives under `Wizard`.

C# looks up a simple name from the innermost namespace outward. It checks `Wizard.RoomMatch`, then `Wizard`, and only after that the file-level using directives. So a bare `Player` here should bind to `Wizard.Player`, with one exception: a type called `Player` declared directly in `Wizard.RoomMatch`. Before I drop the prefix, I still need to confirm that no such type exists. If one did, the shorter name would quietly point to a different type and the overrides would stop matching. I also need to confirm that the file has no using alias named `Player` that could clash.

The same cleanup is going on in other files. Using directives for `Wizard.Scripts.Network.AttributeHelper`, `Wizard.Scripts.Network.Object.Api` and a couple of converter namespaces are being dropped from several files in `Wizard`. Elsewhere, a few references are being made more explicit where a short name has become unclear. In the reporter, `Lottery.LotteryApplyData` becomes `Wizard.Lottery.LotteryApplyData`. In the history task, `InitializeRoomBattle.IsUsedDeck` becomes `Wizard.Data.InitializeRoomBattle.IsUsedDeck`, because that class also has a member called `Data`, so the bare form would be confusing. The rule I'm following is simple: shorten a name where lookup is clear, and qualify it where it is not. I'm not going to prefix every type in the project or add a `using` alias. Either would go against how the rest of the namespace names this type.

Some parts of the file must keep their current form exactly. `GetResourcePathList` and `SetInviteDisplay` are virtual, so overrides in derived slot classes must keep seeing the same parameter type. This holds only if `Player` resolves to `Wizard.Player`, which is the check above. The `RoomBase.ConnectController` lookups, the `IsValid` checks and the `RoomBattle_0023` label path in `UpdateReadyLabelBase` are left alone. The renamed locals stay as they are, including the odd name `player3`. This is a naming cleanup, not a place to rename variables.

Other files probably need the same treatment. Derived slot classes and their callers likely still write `Wizard.Player` in override signatures. Those compile either way, but they should be brought in line for consistency. Any file that loses the network using directives needs a build check, to be sure nothing in it still depended on those namespaces.

There is no runtime behaviour to test. The real check is that the project builds with no new ambiguity errors and that every override of the two virtual methods still binds. A useful guard is a compile-time or reflection test that asserts three things: the parameter type of `GetResourcePathList` is `Wizard.Player`, the parameter type of `SetInviteDisplay` is `Wizard.Player`, and the `AttachPlayer` property type is `Wizard.Player`. If someone later adds a `Player` type inside `Wizard.RoomMatch`, that test will fail instead of the slot quietly binding to the wrong type.